Camera zoom speed is hardcoded in the input handling: one multiplier for pinch-to-zoom on touch devices and another for the mouse scroll wheel on desktop. Tuning either means editing gameplay code. Both speeds should be adjustable from the game's general configuration, separately per input type.

Right now the zoom amount is computed two ways. On touch, it is the change in distance between the two touch points multiplied by 0.13333334f. On desktop, it is the "Mouse ScrollWheel" axis multiplied by 15.0f. These magic numbers are buried in the branching on SystemInfo.deviceType, so designers can't tweak them. I'll read both from GeneralConfig as CameraZoomSpeed_Touch and CameraZoomSpeed_Mouse. They stay as two separate values rather than one shared speed, because pinch deltas are in pixels and scroll-wheel values are small axis steps, so a single factor couldn't suit both.

I need to confirm that GeneralConfig exposes these two fields. If it doesn't yet, I'll add them with defaults equal to the current constants, so behaviour stays the same out of the box. The other input branch keeps its existing logic. A test should check that with default config, a given pinch delta or scroll value produces the same zoomMovement as before.